The method that finds the Thursday of the current week assumes the week starts on Monday. It hard-codes offsets that give wrong dates when PremierJourDeLaSemaine is another day. The branch for days before the first weekday is also off by one day for Monday. Week-based date filters need the right Thursday for any configured first day.

Today both branches use fixed offsets from DateTime.Now.DayOfWeek, counted from Sunday. One branch returns the date plus 4 minus that value, and the other returns minus 4 minus that value. The first gives Thursday (index 4) for a Monday start. The second lands on a Wednesday, though it should be the previous week's Thursday. Neither branch uses PremierJourDeLaSemaine, so any other first day gives the wrong week. I want the Thursday that falls inside the seven days starting at PremierJourDeLaSemaine. Its offset from the week start is (11 - P) % 7, so its offset from Sunday is that plus P. The result can be 11 for Friday or Saturday starts, which lands in the next Sunday-based week, and that is correct.

When the day comes before the first weekday, the week began in the previous Sunday-based week, so that branch subtracts 7. That fixes the off-by-one. For Monday, the other branch still gives the same result as today. The tests should check every first day, and every current weekday on both sides of it.